When a record created offline sits in the update queue without a server id, clearing error transactions silently does nothing. Errors for records that are no longer queued stay uncleared, so stale errors keep showing after a successful sync. Errors for anything still queued must keep being held back, but all other errors should be cleared as normal, whatever rows the queue holds.

ClearErrorTransactions runs an UPDATE that sets IsCleared to 'TRUE' on ErrorTransactions_vod where SObjectId is NOT IN a subquery. That subquery unions the SObjectId and MobileId columns of UpdateQueue_vod. A record created offline has a NULL SObjectId, so the union contains a NULL. Under SQL three-valued logic, "x NOT IN (..., NULL)" is never true for a value that is missing from the list; it comes out as NULL. The WHERE clause therefore matches no rows, and nothing gets cleared. I fix it by adding IS NOT NULL filters to both halves of the union, for SObjectId and for MobileId, which covers a NULL in either column. I keep NOT IN rather than rewriting to NOT EXISTS. NOT EXISTS would also sidestep the NULL trap, but the filtered form is the smaller edit and keeps the intent readable next to the existing comment. An ErrorTransactions_vod row whose own SObjectId is NULL still won't be cleared by this form. That doesn't look like a case the fix needs to handle.

The test builds both tables in SQLite. The queue holds one row with a server id 'a' and mobile id 'ma', plus one offline row with a NULL SObjectId and mobile id 'm1'. There are errors for 'a', 'm1' and 'b'. After the call, the test asserts that only 'b' is cleared. That shows errors matched by either SObjectId or MobileId stay uncleared, and the NULL no longer blocks everything else.